The YModem packet builder has leftover clutter. It reads the file's last-write time and converts it to an octal string that is never used, because the header packet carries only the file name and length. It also writes the block sizes as bare 1024 and 128 in several places instead of the shared block-length values the class already uses for the buffer. The builder should produce exactly the same packets, with clearer and consistent code.

Right now the method calls File.GetLastWriteTime(path), subtracts 1970-01-01, floors the seconds and formats them in octal into fileDate. Nothing reads fileDate: the fileInfo string is only the file name, a NUL and fileLen. The variable is also called utc, although GetLastWriteTime returns local time, so the name misleads as well. Deleting the block costs nothing and saves a file system call. I am not adding the date to the header, because that would change what goes over the wire, and this is meant to be a tidy-up. The block loop mixes Constants.DATA_BLOCK_LENGTH_1024 for the buffer with literal 1024 for the block count, the copy offset and the Packet size. The final empty packet uses literal 128 twice. I'll route all of these through Constants.DATA_BLOCK_LENGTH_1024, and use what is probably an existing DATA_BLOCK_LENGTH_128 for the trailer. I need to confirm that constant exists and equals 128.

The values are the same, so the packet count, numbering ((byte)(i + 1)), offsets and the zero-numbered 128-byte trailer should all stay as they are. A test should build packets for files whose length is an exact multiple of 1024 and for files that are not. It should check the number of packets, each block's number and size, and that the last packet is block 0 with 128 zero bytes. The same cleanup goes on in nearby files: misleading parameter and field names are renamed, and redundant casts and delegate wrappers are dropped.